The projectile classes hard-code their hit and arrival radii as literal numbers. CannonBossProjectile repeats 1.5f twice, and the same literal is duplicated across sibling projectile classes. Tuning how close a shot must get to the player or the boss means hunting down every copy. These thresholds should each be defined in one named place, so they can be adjusted consistently without changing gameplay today.

CannonBossProjectile.UpdateDistance checks whether the projectile's local position is within 1.5 units of endPosition. If so, it broadcasts ENEMY_PROJECTILE_HIT_PLAYER, which counts as a boss miss. When the shot has been touched, it checks the same 1.5 radius against startPosition and calls HitBoss. EnemyReboundProjectile and CoconutBossProjectile carry the identical 1.5f literal, and ProjectileBase.EndThrowProjectile uses 0.2f. So the same tuning value is scattered, and the copies can silently drift apart.

I'll replace both literals in this class with a single named DISTANCE value and keep it at 1.5 so behaviour is unchanged. I'm not routing the radius through a parameter on Distance.IsWithinDistance, because the call sites already read well. Where DISTANCE is declared still needs a careful look. ProjectileBase uses DISTANCE for its 0.2 impact radius, so if the constant lives on the base, this class needs its own 1.5 value rather than inheriting 0.2. The existing comment about "1.5 units" should stay accurate. A test should confirm that a shot at 1.4 units from endPosition or startPosition registers and one at 1.6 does not.